In the per-frame scale animation of UINotificationIcon, the two oscillation values have meaningless names, "tri" and "trii". The scale formula is hard to read because nothing says which term is the slow breathing pulse and which is the decaying bubble wobble. Rename them so each one matches the intensity it multiplies. Behaviour must stay exactly the same.

The method computes a looping time t, 12 s long and offset by the instance ID. It takes a sine of Time.time * PI for the breathing pulse, which is a 2 s period, and a fast sine of t scaled by Mathf.Pow(0.001f, t) for the wobble that decays. These feed BreatheIntensity and BubbleIntensity. The names "tri" and "trii" hide that pairing. They even suggest a triangle wave, which neither value is. Naming them breathe and bubble makes each factor in the localScale expression read against its own intensity field.

This is a rename only. Both declarations and their single uses in the scale line change together, and the expressions stay untouched. I should still check whether the rotation block below uses either name. If it does, that use must be renamed too, or the file won't compile. A test would pin localScale at fixed times and activation ages and check the values match before and after. Nearby files are getting similar readability cleanups.